In KeyValueString, Remove calls the pair it is about to delete "newPair", though it is nothing new, and Add builds a temporary variable it uses only once. Make both read clearly so future edits are less error-prone, without changing behaviour.

Remove loops over keyValuePairs, keeps the last pair whose key equals keyName in a local named newPair, and then removes that one pair. The name suggests a freshly created pair, which is misleading in a removal path. Renaming it to say what it holds makes the intent obvious. In Add, the pair is put into a named local only to be passed straight to keyValuePairs.Add, so constructing it inline is simpler. Neither edit changes what runs.

I am deliberately not touching the last-match-versus-first-match behaviour that the comment describes. That would be a behavioural change and belongs in its own piece of work. Existing tests, or a quick check, should confirm that Add still skips keys already present and that Remove still deletes exactly one matching pair and does nothing when the key is missing. The same tidy-up pass probably also covers dead arithmetic in the scene loader, such as the unused time percentage and a division by 1.0.